In the Save Page As dialog, searching the open project for an activity such as "Animals" gives the user nothing to open. So they cannot find a target activity by search and save the page into it. The page browsers should be able to search the open project's pages and activities, and the search should stop when the project closes.

When a project opens, ProjectOpened builds the project tree, adds it to _treePanel and shows the panel. ProjectClosed hides the panel and disposes the tree. Nothing tells SearchHelper that the project's pages can be searched. That is probably why the search in the page browsers has no provider for SearchType.Page and comes back empty. I could put search logic inside PageBrowser itself. But SearchHelper already has a registration point, and the project's lifetime is managed here. So I'll register a SearchProvider that wraps appWin.ProjectManager.RootProject in an MpsPageSearchWrapper when the project opens, labelled "Pages". When it closes, I'll unregister by SearchType.Page so the closed project is not searched. That needs the PelteMex.Interfaces and PelteMex.LWData usings. I still need to check whether registering twice across reopenings is harmless.

The test should open a project and add an "Animals" activity plus a saved "Cat" page. It then goes through Save Page As, searches "Animals", opens the first result and saves as "Kitten". It should check that Kitten sits under Animals and Cat stays in the root. The dialog must be closed in a finally block so a failure doesn't hang the test.